The synthetic test images paint every bright spot with the same gray value. Every cell then has the same mean gray value, so the sample, FOV and ROI reports give the same average whichever cells they include. A wrong grouping or filter cannot show up. The test images need spots whose brightness differs, so the report averages reveal which cells went into each one.

`MakeImageFolder` clears each 160×120 bitmap to gray 20. It then fills every spot, in both channels, with a brush of 200,200,200. Channel A gets 2 + FOVNr spots of radius 5, and channel B gets two spots of radius 4 on the first two spots of A. The new report tests compare a "Set mean" of MGV per sample, per FOV and per ROI against averages taken straight from `IMD.lCELL`. With a uniform 200, those expected means are the same for every subset. An averaging bug that picks up the wrong sample's or FOV's cells, or cells outside a ROI, would still pass. I want each spot to have its own brightness, so I tie it to the spot index: 120 + 20·i, the same value on all three color components.

This keeps the layout and file naming as they are, so counts, exposure times and counting-frame results do not move. Tying the value to the index means FOVs with more spots get a different mean, and a ROI that cuts off spot 3 changes the average too. The lowest spot, 120, is still well above the background of 20. I still need to check that segmentation with the current thresholds finds every spot, and whether any existing test depends on an MGV near 200. The doc comment should state the new gray rule.